The code that draws the large background quad at the model's base depth is cluttered with explicit casts to double on the D3ViewerConstants model bounds, even though each value is immediately multiplied by 2.0. The same redundant-cast noise appears across the viewer. I want these vertex calls to read plainly, with exactly the same numeric results and rendering.

Inside the try block, the code computes point4 through m_openGL.ModelToD3 for the last image pixel at height 65535. It then emits four glVertex3d corners at twice ModelXMin/ModelXMax and ModelYMin/ModelYMax, all at point4.Z. Each bound is cast to double before the multiplication by 2.0. Because 2.0 is a double literal, C#'s binary numeric promotion already converts the other operand to double. Dropping the cast therefore gives the same value, provided the constants are ordinary numeric types such as int, float or double. They probably are. If any were decimal, the expression would not compile without a cast, and I should confirm that when building. I am keeping the argument order, the winding of the four corners and the shared Z untouched, so the quad is drawn identically.

This is one part of a wider cleanup that also drops pointer casts, (int) casts on byte/ushort reads and similar double casts in other files. I am not merging the repeated multiplications or otherwise restructuring the drawing code, so the change stays purely cosmetic. No new behaviour needs a test. A build plus a visual check that the floor plane still spans the same extent is enough.